The design editor dialog gives the user no way to choose what to draw on the canvas. The canvas supports drawing a frame, a mullion and a sash, but nothing in the dialog's toolbar selects those tools. The existing Save ("保存"-style) and Order ("下单") buttons are registered with the bar manager, but they probably do not appear on any visible toolbar. I want a toolbar across the top of the editor that shows Save and Order next to three drawing buttons: Frame ("框"), Mullion ("中梃") and Sash ("扇"). Picking a drawing button should arm that tool on the canvas, so a user can build a window design by clicking.

Right now the dialog's setup creates barManager1 and two BarButtonItems, bbiSave and bbiSaveOrder, each with a caption and a click handler, and registers them with the manager's Items. As far as this setup method goes, no Bar is ever created for that manager. That likely means the buttons have nowhere to be shown. The canvas m_canvas already has a CommandSelectDrawTool entry point and a set of tool types under Canvas.MyDrawTools, but the dialog never calls into them. The fix therefore has two parts. The buttons need a home, and the drawing tools need buttons.

I'm adding a frame button as a proper field with its own bbiFrame_ItemClick handler, which I need to make sure exists in this class with the right signature. A frame probably needs more setup than just selecting a tool. Mullion and sash are pure tool selections, so for them I'll use local BarButtonItems whose lambdas call m_canvas.CommandSelectDrawTool with Canvas.MyDrawTools.Mullion.ObjectType and Canvas.MyDrawTools.Sash.ObjectType. Making them fields with named handlers would add noise for no gain. Because they are locals, the Bar that holds them has to be built in the same method, and I'm building it at the end, after the form's controls are added. There it gets all five items, so the locals stay in scope. The downside is that the forms designer may not round-trip lambdas and locals, so the code should be edited by hand from now on.

When testing, I want to confirm that one top toolbar appears with Save, Order, Frame, Mullion and Sash in that order. Clicking Mullion or Sash should select the matching canvas tool, and the next click on a cell should draw that element into it. Clicking Frame should run its handler. Save and Order should still fire their existing handlers. I should also check that the new bar docks where it belongs relative to any other bars the dialog may have.